The View and Window classes in the ui layer are hard to read. Local names don't say what they hold. The string that becomes the view's display name is called `space`. A boolean in the Window root view controller setter is misspelled `contrsoller_changed`. `View.alloc` casts a freshly constructed View to View. Window creation has a leftover dummy local that exists only to silence an unused-variable warning. I want this code cleaned up so that it reads plainly, and I want its behaviour to stay exactly the same.

In the view-name builder, the local `space` starts empty. It takes the "name" property when that property casts to UIStringProperty. If the cast fails or the property is absent, it falls back to `nameHint`. It is then concatenated into "#index space ref=id". The value is the name, and the comment above the return even calls the segment "space", which is confusing. I'll rename the local to `name` and change the comment's format string to match. The try/catch fallback, the empty-string check and the concatenation order all stay as they are, so "#2 Header ref=btn" and "#0 View ref=?" come out the same.

The other items are small. `(View) new View(null) {...}` casts a View to View, so I'll drop the cast. In Window's setup, `string name = "Window"; UseWarning.use(name);` is a dead local plus a call that only quiets a warning. The literal passed to getValidViewName is written inline anyway, so I'll delete both lines. Before deleting, I should check that UseWarning.use does nothing beyond touching its argument. In the rootViewController setter I'll fix the spelling to `controller_changed`. The guard that makes reassigning the same controller a no-op stays untouched.

The same cleanup should cover the sibling classes too. That means Button.alloc's `ne`, setBackgroundImageForState's `par1`, TextField's `s`/`uii`, Selector's `me`, and the dummy `result` in the timer's `_update`. Renaming a parameter is source-compatible for positional callers but breaks named-argument callers, so I'll grep for those. No test should need to change. A useful check is that the generated name string is identical for a proper name property, a non-string name property, and null properties.